The UI tests cannot simply script a dialog the way a user would. When a test's answer presses a button that opens a message box or file dialog, that second dialog is never answered while the first answer is still running. So tests push the rest of their steps through a deferred invoke. They also reach the answering helper and the program's registry helper by reflection, and each test class has its own copy of that code. I want a test to press buttons inside an answer, in order, and have the nested dialogs answered. I want this without deferral tricks or per-class reflection helpers.

Today AnswerMessage gets Ui's non-public Answer method through GetMethod and Invoke. It passes a predicate that matches "MessageBoxForm" and an action that sets DialogResult and closes the form. Later wraps a step in d.BeginInvoke. Its comment gives the reason: the answering timer does not tick again while an answer runs. A message box opened from inside an answer would block forever. Later also notes that answers for a second dialog of the same type must be queued only after the first has closed, or they would answer it. The other test classes repeat this pattern, with AnswerFileDialog variants and RegistryCon wrappers written by reflection in each class.

The real cause is in Ui. Its timer-driven answering is not reentrant. I could keep BeginInvoke everywhere, but every new test would then need the same care, and the ordering rule is easy to get wrong. I would rather make Ui handle nesting. I plan to keep a set of dialogs whose answer has not yet returned, so the timer can keep ticking during an answer without answering the same dialog twice. That also covers the case where an answer for a later SetofCond is queued while the current one is still open. An exception thrown inside an answer runs on the dialog's message loop, where it would be lost or confusing. I plan to store it and rethrow it, with its original stack, on the test's next call into Ui. That means Field and Call, and anything else in Ui, check for it first. I also make the predicate-and-action Answer overload callable from the tests, so the reflection goes away. I add one Ui helper for calling RegistryCon by method name, choosing the overload from the argument types.

In this file, AnswerMessage becomes a direct call and Later is removed. The three SetofCond tests then run their steps straight after queuing the message answer. The other classes that call ConditionTests.Later, or that have their own file-dialog and registry reflection, need the same cleanup. Their file-dialog helpers probably need a shared home in Ui too, which I still have to check.

The tests to watch are the ones that confirm with Yes or No and then press further buttons: clock setting, memory initialisation, the 記憶 button with both answers. Each message answer must be used by the box it was meant for, in order. A failing assertion inside an answer must fail the test rather than hang or pass silently.